The game-object code is full of bare literals whose meaning is not obvious. Lock states are written as raw 0, the animation texture prefix "game_image_tex_" is typed out at each lookup, and the bullet-rate table is named `magName`, which says nothing about what it holds. Some arithmetic also carries casts that do nothing. This makes the code hard to read and easy to get wrong when a value changes. I want these spots to say what they mean and to match how the rest of the game code refers to the same things. Behaviour must stay exactly the same.

In this file, a lock slot is tested against 0 when an enemy dies and reset to 0 afterwards, next to `lockTargetList[j] = GameObjectHandle.Null`. The HP-bar drawing builds texture names by joining "game_image_tex_" with `texNo`. The bullet-rate lookup keeps its multipliers in an array called `magName`. Nothing is broken. The problem is that the intent is hidden. A reader has to know that 0 means "slot empty". The texture prefix is copied in many places, so a rename in the resource setup would have to be chased through every one of them.

The same cleanup touches the HUD and the player code. There the lock states 0 and 2 become `ShootingInfo.LOCK_FLAG_NULL` and `LOCK_FLAG_SHOOT`, and texture lookups go through `GameManager.ANIMATION_TEX_NAME`. I will use those same names here rather than a local constant or a private helper, so there is one definition for every user. Before relying on them, I still need to check that `LOCK_FLAG_NULL` is exactly 0 and that the texture prefix constant is exactly "game_image_tex_". If either differs, the lookups or the lock bookkeeping would quietly change. Renaming `magName` to `rateList` is purely local. The lookup itself stays unchanged: with `max` at 500 and seven entries, the index is `enemyBulletNow / 83`, capped at the last entry.

On the casts: in `(float)info.hp / (float)info.maxHp`, casting `hp` alone already makes the division happen in float, so the second cast adds nothing. That removal changes nothing as long as `maxHp` has an integral or float type. In the score line, `(long)info.score * (long)ShootingInfo.elementPow` only gives the same result without the second cast if `elementPow` is an integral type, which would then widen to long on its own. I should confirm that type. If it were floating point, the product would no longer be a long and the `+=` into `score` would stop compiling. That would at least fail loudly rather than change behaviour at runtime. The `ep` calculation below also reads `info.elementPow` without a cast, but I am leaving that line alone.

Edge cases are few because nothing should change in behaviour. The unlock loop still only clears a slot if it is not empty and its target uid matches. Which slots it visits still depends on `lockCountList` at the current level, so both states and the loop bound must stay as they are. If `maxHp` were ever 0, the HP-bar division would behave as it does now, because the cast on `hp` is kept.

To verify, I would compare behaviour before and after. Killing a locked enemy should clear its slot and null its target. The lock gauge in the HUD should count the same number of used slots. The zako HP bar should draw with the same width and offset at partial health. Score should increase by `score * elementPow` as before, including large values that need long arithmetic. The enemy bullet rate should step through 1 to 64 at the same bullet counts. A build should also show that every texture lookup still resolves.